When an article's data sheet gives no page count, setting it up in the magazine's article display should still show its headline. Today that case is not pinned down by any test, so a regression could leave such articles with a missing or wrong headline in the library unnoticed.

The only change is a new test in ManagementTests. ArticleDisplay.SetupArticle takes an Article and a MagazineManager.MagazineType, and the display has a child "HeadlineLabel" with a UILabel. I infer that ARTICLE009's sheet entry lacks a page count, so it ends up with zero pages. Code that builds pages before setting the label, or indexes the first page, could throw or return early and leave the headline unset. Whether SetupArticle handles this needs a look, since no other code file changes here. If it does not, the test will expose it.

The test follows the existing pattern: call Station(), get the MagazineManager from Library(), and find the ArticleDisplay among the siblings under magazine.transform.parent. It then sets up ARTICLE009 as a Magazine and asserts the headline text equals the localisation key "ARTICLE009_NAME". That pins down two things: the call does not throw on the page-less article, and the headline comes from the article's name key, not from page content.